The update check has three faults. On Android 6.0 (API 23) the app never asks for storage permission, though runtime permissions start there, so downloads can fail. Once any update package sits in the downloads folder, even one for the version already running, the server is never asked again and newer releases are never offered. And version strings are read with the phone's own culture, so on a device set to German, for example, versions compare wrongly. The wanted outcome: prompt from API 23 on, ask the server whenever the package on disk is not newer, and compare versions the same way in every locale.

Today GetPersimmions requests storage permission only when SdkInt is greater than M, so API 23 gets no prompt even though it is the first level with runtime permissions. In CheckVersion, any nonzero packageVersion takes the "offer what is on disk" path. An inner check then offers it only if it is newer than nowVersion, and the server branch is skipped either way. So a leftover package for the running version, or an older one, blocks every server offer. GetVersionName, GetPackageVersion and the server reply all go through Convert.ToDecimal with the current culture. Under de-DE the dot is a group separator, so a version like "1.0" probably parses as a much larger number and the comparisons break.

The fixes are small. I change the SDK test to be greater than or equal to M. I make the outer condition in CheckVersion nowVersion < packageVersion, so only a strictly newer file skips the server. The inner check of the same condition stays and becomes redundant, which is harmless. A missing or unparseable package still yields 0 and falls through to the server query. I pass CultureInfo.InvariantCulture to all three Convert.ToDecimal calls rather than changing how versions are stored. The decimal comparison, where "1.10" equals "1.1", stays as it is.

The tests have to follow. The device setup helper currently answers "allow" only for api above 23. Now every device prompts, so it should always allow. The permission test should assert that a TestDevice at 23 shows the READ/WRITE_EXTERNAL_STORAGE prompt. I pull that text into a shared constant so both assertions use the same string.

For the disk case, after the existing update flow I write a package whose version is the running version, "1.0", into fresh storage. Then I start a device, allow, and assert the server's offer still appears. For culture, VersionOnDisk_IsComparedAsADecimal gets an optional culture argument and a de-DE row where "2" on disk must be offered. The test sets CurrentCulture around the body and restores it in a finally block, so no other test is affected. An empty culture gives the invariant culture for the existing rows.